When a label is split into one label per word, the word labels come out in the wrong place whenever the source label sits inside a parent that is offset or scaled. Each word should land exactly where it appears in the original label, relative to the label's parent.

Right now the split reads the label's anchor from `uiLabel.transform.position`, which is world space. It then mixes that with `uiLabel.height`, `uiLabel.width` and the measured word sizes, which are in the label's own units. The top line is computed as y plus half the height. Each word's x is the label's left edge (x minus half the width) plus half the word width plus the running offset. Under any non-identity parent, a world coordinate is not on the same scale as those sizes, so every word drifts.

I'll switch both reads to `localPosition`, so the anchor, the sizes and the offsets are all in the parent's space. This is probably where the new word labels get placed, but I still need to confirm that. The comment about "world x" should then say local x. A test should put the label under a translated, scaled parent and check that each word's centre falls inside the original label's bounds.